When a DDD return (form version V006) is missing PeriodEnd, validation crashes instead of reporting the missing date. Later checks also break when PeriodStart or PeriodEnd is empty. A return with a missing period date should get the normal "Obdobje obračuna mora biti vpisano" error, not an exception. The same problem exists in the other DDD form versions and should be fixed the same way there.

Right now ValidateInternal calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddd.PeriodEnd.Value before anything checks that PeriodEnd is set. So an empty PeriodEnd throws on .Value, and the "Obdobje obračuna mora biti vpisano" error on PeriodEnd is never reached. After the missing-date checks, the period rules read the dates directly. The next one compares the period-end year with this version's lower limit. If either date is null, the same exception happens further down.

I'll wrap the helper call in a PeriodEnd.HasValue guard, so the document-type checks that don't need dates still run and the missing-date errors are still added. Right after those errors, I'll return when either PeriodStart or PeriodEnd is empty. I could instead guard every later check that touches a date, but it isn't clear how many of them depend on the dates, and one early return is simpler to read. The cost is that a return with no dates reports fewer problems. I accept that, but the summary comment promising no early return has to be corrected. V005, V007, V008, V009 and V010 have the same pattern and need the same guard, early return and comment updates. Tests should cover three cases: PeriodEnd null, PeriodStart null, and both null. Each should produce the property error without throwing, and the non-date TypeOfDocument checks should still fire.